Offline, the virtual server's login turns on no deposit or consumption reward activities, so the activity hub never shows its deposit tab and nothing there can be opened or tested without a real server. These activities should be running at login, for about a month.

The virtual login response fills `_loginRes.sysActClass` with a fixed set of `SystemActivitiesClass` entries, and the one just before the end of that region uses `endDateTime = -1`. No entry is added for the deposit and consumption activity types, so the hub probably leaves out the deposit tab. I will add one entry for each `eActivityType` from `EveryDayDeposit` to `AccumulateConsume`, running from `DateTime.Now` for 30 days, each converted with `Utility.DateTimeToServerLong`. I use a loop over the range rather than listing every type, but that depends on the enum's values being contiguous and all in that group, which I still need to check. I give an explicit window instead of copying the -1, because I am not sure how these tabs treat an open end.

The other handlers have to agree with this. `GetReceiveState` and `NewIAPGetReceiveState` should report 0 for the deposit actions, since nothing was paid, and `GetList` should return only the missions for the action type asked for. With the new tabs in place, the hub's tab order moves: the new player's top-up is at 1, the growth fund at 3 and the month cards at 5. The tests should pin down that order, a top-up total of 0, the 230 tier sending the player to the store, and a reached spending tier being claimable.